Opening an LDraw document whose sub-models share names with models already loaded in the library breaks things. Only a sub-model named like the root file gets renamed today. Any sub-model whose name is already taken should also get a fresh name, so the document's models stay separate and load correctly.

Today the loop over ldrawFile.SubModels renames a sub-model only when its FileName equals the root's fileName. In that case it takes PEModelLibrary.Instance.NewFileName(fileName), a name derived from the root's name and not its own. A sub-model whose name matches a model the library already holds, for instance from an earlier opened document, keeps that name. It is then handed to AddLDrawModel, where it probably collides with or shadows the existing entry.

I'll widen the condition so a sub-model is also renamed when PEModelLibrary.Instance.IsNewFileName reports its name as taken. I'll derive the new name from the sub-model's own FileName, so the renamed model still resembles its original name. The root-match case now takes this same path. Parts that reference sub-models by their old name still need binding. The LDraw side appears to resolve those per document first, but I should check that PE-side references follow the rename. A test should load two documents sharing a sub-model name and confirm each gets a distinct, library-unique name.